Several conditions and assignments in the Spawner class are cluttered with explicit casts that add nothing: existence checks on Unity objects are wrapped in casts to bool, integers are cast to object before being stored in an Array, and a Transform is cast to Component just to reach its gameObject. This makes the spawning, earthquake and special-coin logic harder to read and review. I want these spots tidied so they read as ordinary idiomatic Unity C#, with exactly the same runtime behaviour, including how missing or destroyed objects are treated.

Right now Spawner checks whether things exist by writing casts like (bool)gameState, (bool)StaticDragon, (bool)dsb, (bool)coin, (bool)new_special_coin, (bool)special_coin, (bool)poof_fx and (bool)particleEmitter. Each of these is a UnityEngine.Object, either a GameObject or a component, and Unity gives that type an implicit conversion to bool that returns false for null and for destroyed objects. The explicit cast simply calls that same operator, so writing the reference directly in the condition behaves identically and reads the way most Unity code does.

The box collider check in the gold coin removal path is the noisiest: it calls coin.GetComponent(typeof(BoxCollider)), casts the result to BoxCollider, and then casts that to bool. GetComponent with that type argument returns either a BoxCollider or null, so the BoxCollider cast can never fail and adds nothing. The returned Component is already a UnityEngine.Object, so its implicit bool conversion applies directly. I can drop both casts and keep the same meaning: the box-collider list is searched only when the coin actually has a live box collider.

In the special coin spawning code, coin_types is an Array whose indexer takes object, and the loops store (object)(i + 1) and (object)COIN_PREFAB_INDEX_BRONZE. Boxing an int into an object parameter happens implicitly, so the stored values and their runtime type are the same whether or not the cast is spelled out. The later Random.Range over coin_types.length and whatever reads the element back see the same boxed ints. Likewise, in the out of bounds path, ((Component)coin_transform).gameObject just upcasts a Transform to reach a property that Transform already inherits, so coin_transform.gameObject reaches the same member.

Alternatives exist but would change semantics or go further than I want. Replacing the bool checks with != null comparisons would also use Unity's overloaded equality, but it lengthens every condition for no gain. Null propagation or pattern checks like "is null" skip Unity's destroyed object handling, and that matters here: the earthquake coroutine waits before touching coin again, and a coin can be destroyed during that wait, so the check has to keep treating a destroyed coin as false. The same holds for the scaling loops that test new_special_coin and coin on every pass, and for the dragon check after other work has run. So the implicit bool form is the one that keeps behaviour exactly. I am also not touching the odd parts nearby, such as the RuntimeServices.Coerce line or StaticDragon.active, since that would go beyond a cleanup.

The edge cases are mainly destroyed objects between frames and the compound conditions. In the China dragon check and the teal coin check, && still short-circuits the same way, so dsb.my_alpha() and coin.m_coin_type are only read when the object is live. For the Japan and Europe branches, a missing GameState on the main camera still skips the lock check just as before. Nothing outside this file should need updating, because no signatures change.

For tests, the key things to pin down are that the project compiles cleanly and that behaviour is unchanged: a coin destroyed during the earthquake wait gets no extra velocity, gold coins with and without a BoxCollider land in the right list, the special coin type pool still holds the integers 1 through coin_type_count plus the bronze index when it is included, and out of bounds coins are still passed to Remove_Coin.